The valve controller's target-outflow calculation reads the dam's inflow through explicit casts to HydroObjectState, both for the main target and for the below-minimum-level split. These casts clutter the calculation and hide which inflow value is used. The dam state's inflow should be read directly, with behaviour unchanged.

Today the controller computes mainTargetOutflow as the inflow minus volumeDelta, where volumeDelta is the difference between the volume at targetLevel and DamState.Volume, divided by Period.TotalSeconds. When currentLevel is below valveState.Valve.MinLevel, each gate instead gets the inflow divided by valveStates.Count. In both places the inflow is read through a cast to HydroObjectState, as ((HydroObjectState)DamState).Inflow and ((HydroObjectState)valveState.DamState).Inflow. The other members of DamState, such as Volume and Level, are read without a cast, so the dam state type probably already exposes Inflow through its inheritance from HydroObjectState, and the casts are noise.

I will drop both casts and read DamState.Inflow and valveState.DamState.Inflow directly. Before I do, I need to confirm that the dam state type does not declare its own Inflow that hides the base member. If it does, the cast currently selects the base value, and removing it would change the outflow. A test should fix mainTargetOutflow for a known inflow, volume, target level and period, and should also fix the equal per-gate split below MinLevel, so that both results stay the same.